Saving a receipt can fail partway and leave the database half-changed. When an existing receipt is re-saved, its details, knock-off links and receipt row are deleted first and then rewritten. If something throws in between, such as a missing cheque date, the deletes stay applied and the receipt is damaged. The user also sees no error text, because the failure is only logged. A failed save should leave nothing changed and show the user what went wrong.

Right now Save picks its path from ViewState "isNew". For an existing receipt it deletes the details, knock-off links and receipt row, then writes them again, and the whole thing sits in one try/catch that only calls ErrorLogger.AddError. A concrete failure is reading rdchqdate.SelectedDate.Value when no cheque date is picked: that throws after the deletes have already run. The catch swallows it, so the data is lost and the page gives the user no sign. The root cause is that the steps are separate writes with nothing tying them into one unit. I'll open a System.Transactions.TransactionScope at the start of the try, call Complete as the last statement in the try, and dispose the scope in a finally. Any exception then skips Complete, and disposal rolls back the deletes and inserts. I declare the scope outside the try so the finally can reach it, with a null check in case construction itself throws.

This only works if the data-access calls made through the Envelope objects open their connections inside the ambient scope and enlist in it. I probably need to confirm that, and also whether using more than one connection escalates to a distributed transaction. In the catch I'll also make lblError visible, red, with ex.Message, and show imgerror. A test should re-save an existing receipt with no cheque date and check two things: the original rows are still there, and the error label shows the exception message.